Macro code working with the WBS through IWbs cannot look up a task by its GUID. It also has no way to refresh the task tree after the estimate changes underneath it. Callers end up walking the tree themselves or holding a stale structure. The interface should offer both operations directly.

IWbs today exposes column-oriented members such as SetColumnFormula and the obsolete GetColumnPosition. It has nothing for finding a single task by its identifier. It also has no way to reload the task tree once the estimate has changed. A macro that adds or moves tasks, or runs after something else edited the WBS, probably keeps working on a tree that no longer matches the estimate. I want to add a lookup, GetTaskByGuid, that returns an ITask. I also want an explicit reload, UpdateTaskTree, documented as reading the task tree again from the estimate. An explicit reload leaves the cost and the timing in the caller's hands, which I prefer to re-reading silently on every access.

Every class that implements IWbs has to gain both members, and I still need to find those implementers. One open question is what the lookup does for an unknown or malformed GUID: return Nothing or throw. That choice should be consistent and documented. Tests should pin down three things: a known GUID returns the matching task; an unknown GUID gives the chosen result; and after the estimate changes and the reload runs, a newly added task can be found by its GUID.